Some test comments in the Creatures3Tests class begin with short labels such as "S5:", "S21:", "S6:" and "S8:". These labels point to nothing a reader can look up in the code, so they make the comments harder to read and suggest a reference that does not exist. Each comment should simply state the behaviour its test checks, without the label, so the comments stay clear on their own.

In Creatures3Tests, several comments above [Fact] methods begin with a label like "S5:" or "S21:" and then describe the behaviour under test. The boss eating on its timer only from states allowed to switch is one example. Another is a Play on cooldown skipping only itself while the Stop set still runs. Others are Varuna's charge-up building speed over the charge time, and a lost pin target no longer steering the boss. The labels add nothing for a reader of the test file. The descriptions after them already say what each test pins down. The fix is to drop the prefix and capitalise the first word so each comment still reads as a sentence. I keep the rest of each description word for word.

Rewriting or merging the comments into the test names is tempting, but the method names are already long and descriptive. The comments add the "not from any timed state" and "skips only itself" nuances, so they stay. This is a comment-only edit. No test body, assertion or method name changes, and test behaviour is unaffected. Other test files probably carry the same kind of label and still need a look so the style stays consistent. There is nothing new for a test to cover.